The employee form no longer builds. Its save routine and its reset-search handler still refer to controls by names that the form's designer does not declare: the last-name, address, phone and role inputs, and the employee grid and its view. The save routine also reads a message property on the active report document that it cannot find. Every reference should point at the controls and property that actually exist, so the form compiles again. Saving an employee, showing the post-save message and resetting the grid summary should behave as they did before.

The save routine builds an instruction array in two branches, one for an existing `_employeeId` and one for a new employee. Both branches pull the values to save from `txtEmployeeLastName`, `txtEmployeeAddress`, `txtEmployeePhone` and `txtMobile`, and they read the role combo `cbEmployeeRole` through `TabController.Invoke` with `_comboBoxData`. After `ZincHolder.Invoke(_dataBase, DatabaseModule.SqlText)` succeeds, the routine passes `ReportContext.ActiveDocument.SavedMessage` to `MeterHolder.Invoke`. It then resets appearance on the two combos and rebinds `gridEmployee`. The `btnResetSearch.Click` handler works on `gridEmployee` and `viewEmployee` to rebind, set group-footer options and attach the amount summaries.

The cause is a naming mismatch. The form's controls are now declared as `txtEmployeeName`, `txtAddress`, `txtPhone` and `cboDesignation`, with the grid and view as `grdEmployees` and `gvEmployees`. The document type exposes `Message` and not `SavedMessage`. No logic is wrong here. The references simply point at members that are not there. The fix is to point each reference at the existing member. I will leave the resource indices, string-table lookups and the order of the instruction array exactly as they are. `txtMobile` and `cboDepartment` already resolve, so I leave them alone.

I could add aliases or properties under the old names so that these call sites stay unchanged. I prefer to rename at the call sites. An alias would leave two names for each control on a partial class that is already split across several files, and the next person would have to work out which name is the real one. Renaming keeps one name per control. It also makes the compiler report any caller I miss.

The rename has to be the same in both branches of the save routine. The two arrays are built in parallel, and if one branch kept an old field the form would still not compile. The role combo appears three times: once in each branch and once in the `AppearanceHelper.Invoke` call. All three must become `cboDesignation`. In the reset handler, every `viewEmployee` becomes `gvEmployees`. Those uses go through `ProtectedSelfHolder123`, `UnitHolder` and `QuantityRounder`, and each has to land on the same view, or the summary is attached to a different view from the one that owns the column.

Other partial files of `frmEmployee` also refer to the grid, and they use other names: `grdEmployee`, `gvEmployee` and `grdEmployeeView`. The search box there is `txtSearch`. Those names do not obviously match `grdEmployees` and `gvEmployees`. Before I finish, I need to check the designer declarations and make sure every partial file resolves to the same grid and view. Otherwise one file may compile against a control that does not exist, or the columns may be configured on a different view from the one the summaries use. One of those files also calls `BuildEmployeeTable`, while this file still calls `LoadEmployeeTable`, so I should confirm both names exist.

For testing, the first check is that the project compiles. Beyond that, a test should save both an existing and a new employee and confirm that the name, address, department, designation, phone and mobile values reach the instruction array in their slots. It should confirm that the message from `ActiveDocument.Message` is shown after a successful save. It should also run the reset-search click and confirm the grid rebinds and the group summary sits on the amount column of the same view.